Tidy up two small spots in the SMTP client's lookup code before further work there. When the target is a literal IP address, the code builds its single MX record object twice. Separately, the DNS resolve helper's parameter name hides what it actually receives. Behaviour should stay exactly the same.

When the host splits into at least four dot-separated octets, the branch assigns a new MXRecord to mxr, then allocates the one-element mxRecords array, then assigns a new MXRecord to mxr again before setting its IP. The first instance is never used, so it is just a wasted allocation that makes the block look as if two records were meant. I'll drop the first assignment and keep the one that sits right before the fields are filled in. Nothing reads mxr between the two assignments, so the result doesn't change.

In ResolveDns, the argument named dns is really a host name handed to System.Net.Dns.Resolve. Next to the Dns class, the name reads like a server. I'll rename it to hostName. The method is private, so callers pass it by position and are probably unaffected, but I'll check for named-argument use. Tests should confirm that an empty input still returns "" and that a literal IP still produces one record with that IP.